Parts of the pacer view model are hard to read, and the names actively mislead. The countdown getter uses a variable called "warmupAddAdd" for the seconds since the countdown started. The code that reschedules the pace observation timer calls its delay "warmupFactor", although it has nothing to do with warmup. A few methods store a result in a temporary only to return it on the next line, and the analytics rounding has a cast that looks unnecessary. I want these spots to say what they mean, so the timing logic is easier to follow and safer to change. Behaviour must stay exactly the same.

In the countdown getter, the value computed from DateTime.Now minus _countdownStart is the elapsed seconds since the countdown began. That value is added to _countdownAddTo to get the warmup progress, and Math.Max(0, _warmupLength - warmup) gives the time remaining. I'll call it secondsSinceCountdownStart. In the timer reschedule, 30 - (pos % 20), reduced by 20 when it is above 20, is the delay before the next 20-second observation tick. It is passed as the due time to _paceObservationTimer.Change. Calling it warmupFactor suggests a link to the warmup length that does not exist, so secondsToNextObservation fits better. In both places I only rename. The arithmetic, the > 20 comparison and the 20-second period all stay as they are.

The projected finish time and GoalPaceFactor each put their result into a local, retVal and factorResult, and return it straight away. I'll return the expressions directly. The formulas themselves stay the same. In LogAnalyticsForSavedRun I want to drop the (double) cast on RunDistance, but only if it really has no effect. If RunDistance is a double, which is probably the case, dividing by 1000 is already floating-point and the cast does nothing. If it were an integer type, removing the cast would turn this into integer division, and the logged distance would quietly round down to whole kilometres. So I need to check the declaration of RunDistance before I touch that line.

No other code should need changes, since every renamed identifier is a local. A test should pin down that behaviour is unchanged. Remaining countdown time should never go below zero and should shrink as time passes. The observation delay should stay between 0 and 20 seconds for any pos, including pos values that are exact multiples of 20. The rounded analytics distance should keep fractional kilometres, for example 5234 metres gives 5.23.